In the save/load preview, the draw-order adjustment for face adornments, shirts and necklaces is applied to the wrong slot. A clothing item's code can say it should be drawn in front of or behind neighbouring pieces. When the preview of one slot is filled, that reordering is applied to whichever slot is currently selected, not to the slot being filled. Previews of other slots can end up with the wrong layering, and the selected slot's order can change unexpectedly. Each slot's preview should layer its own pieces correctly, whichever slot is selected.

The routine that dresses a preview piece receives the piece itself as GO_Clothes, along with iCategory and the item's sCode. For categories 1 (face adornment), 5 (shirt) and the necklace case, it reads the sixth character of sCode. If that character is "D", the piece is moved one sibling index after a neighbour: GO_DataBody, GO_DataShoes or GO_DataOnepiece. Otherwise it goes one index before GO_DataSocks, GO_DataOnepiece or GO_DataHairFront. Every one of those array lookups uses iSlotSelected. So when GO_Clothes belongs to any other slot, its sprite is set correctly, but the reorder lands on the selected slot's preview. The existing comment already says as much.

The slot has to come from GO_Clothes itself. Passing a slot index through the caller is a possible alternative, but the callers would probably all need checking, and the piece already identifies its own slot. I'll look up GO_Clothes in the array that matches the category with System.Array.IndexOf: GO_DataFaceAdorment for 1, GO_DataShirt for 5, GO_DataAccNecklace for anything else. That index then replaces iSlotSelected in every reorder. The fallback to the necklace array covers category 13, but it also runs for every other category. That is harmless, since the index is only used inside the three category branches. The stale comment goes.

One edge case remains. If GO_Clothes is not in the chosen array, IndexOf returns -1 and the reorder branches would throw. That should only happen if a caller passes a category-1, category-5 or necklace piece that isn't one of the preview objects. I still need to check the call sites to confirm they always pass an element of the matching GO_Data array. The live character in GameController has its own pieces and does not seem to go through this path, but that is worth a look too.

A test should fill the preview of a slot other than the selected one with a face adornment, shirt and necklace, using both a "D" code and a non-"D" code. It should then assert two things. In the filled slot, each piece sits directly after its "D" neighbour or directly before its other neighbour. The selected slot's sibling order must stay unchanged.